The dialog tests carry the same blocks written out more than once. The FoldersDlg and ListViewDialog tests for pressing OK with nothing selected each repeat the whole sequence: click OK, capture the caption of the error box and close it, check the dialog is still visible, then close the dialog and expect Cancel. Several ListView tests also repeat the row-bounds calculation used to simulate a double-click on a row. This repetition makes the tests harder to read and lets copies drift apart. I want the duplication folded together, with what every test checks left exactly as it is today.

Right now two tests each build their own drive sequence with ShowDriven. FoldersDlgOKWithNoSelectionShowsTheErrorAndStaysOpenUntilEscape clicks OK. It then takes the last form in Application.OpenForms as the error box, records its Text, and closes it. Finally it records dialog.Visible and closes the dialog. It does that by moving it to (60, 70) and sending Escape through ProcessDialogKey. The ListViewDialog test follows the same shape, except that it closes the dialog by clicking the Cancel button. Both then assert three things: the caption ("No folder" or "Error"), that the dialog was still open after the error, and a Cancel result.

These two blocks differ in only two ways: the expected caption and how the dialog gets closed. I'll pull them into a static helper that takes the Form, the caption, and an Action for the close step. Making the close an Action keeps each test's own behaviour. FoldersDlg still sets Location before sending Escape, so its later check that setting.Location equals (60, 70) still holds. The ListViewDialog test still clicks Cancel. The three shared assertions go inside the helper. The assertions that belong to each dialog stay in the test after the call: SelectedFolder being null, the Saves count and the saved Location.

I considered having the helper return the caption and the visibility flag and leaving the asserts in each test. That would keep most of the duplication. The assertions are the same in both cases, so they belong with the driving code. Passing a Keys value or a flag in place of the close Action would not handle the Location change that FoldersDlg needs before Escape. The Action form is simpler.

The double-click simulation is repeated in three places. Each one gets an item's Bounds and calls OnMouseDoubleClick through Call with a left-button MouseEventArgs, a click count of 2, and the point offset by 5 from the row's top-left corner. I'll make a small DoubleClick(list, row) helper with exactly the same arguments, so the event the ListView receives is unchanged. One test matters here because it selects row 0 and double-clicks row 1, expecting the dialog to stay open. The helper must take the row to click as its own parameter and must not assume the selected row. It does.

Some things need care. The helper's first parameter has to be typed Form, because one dialog is a FoldersDlg and the other a ListViewDialog. Button and ShowDriven already take the dialog, probably as a Form, so this should compile; I'll check that their signatures accept it. The lambdas still run inside the modal loop in the same order: the OK click, the error box, then the visibility check and close. Grabbing the last form in Application.OpenForms still depends on the error box being the most recently opened form, as before. The helper is static and uses only static members, which should suit how Call and Button are declared, but I'll confirm that. I don't expect other files to need changes for this.

The tests have to keep asserting the same things they do now. The caption must match exactly. The dialog must still be visible after the error box is dismissed. The result must be DialogResult.Cancel. The existing per-dialog checks must stay: a null SelectedFolder, two Saves and the (60, 70) location for FoldersDlg. The double-click tests should still show that clicking an unselected row leaves the dialog open, and that double-clicking the selected "beta" row returns OK with that folder. Running the suite before and after should give identical pass results.